On desktop OpenGL the armor view refuses to start and shows the "OpenGL-Erweiterung fehlt" error, because the driver does not list GL_EXT_color_buffer_float or GL_EXT_float_blend. Desktop OpenGL already provides float colour buffers and blending into them as core features. So the view should run on desktop contexts, and the error should still appear on OpenGL ES devices that really lack these features.

Right now the feature check builds a set of extension names by querying NumExtensions and reading each with GetStringS. It then throws NotSupportedException for any of GL_EXT_color_buffer_float and GL_EXT_float_blend that is missing. These are OpenGL ES extension names. On a desktop context, rendering to RGBA32F and additive blending into it are core features, so a desktop driver usually has no reason to advertise either name. That makes the check fail on hardware that can handle the spacedTexture pass without trouble.

The fix I have in mind is to run the extension check only when GlVersion.Type is GlProfileType.OpenGLES. I could instead accept alternative desktop names such as ARB_color_buffer_float, but that would make desktop depend on optional strings for something the core already guarantees. Gating on the profile type says exactly what is true. The anisotropy lookup and the MaxSamples query do not change. The comment at the RGBA32F texture setup also has to say that the refusal applies only to ES. For tests I want two cases: a desktop context without these names starts normally, and an ES context missing either name still throws.